Holding Escape in the menu for more than one frame makes the Escape handling fire on every frame the key is down, so one press can toggle the setting and panels several times. One press should act once, however long the key is held.

MenuController checks Input.GetKey(KeyCode.Escape) in its update. The existing comment already says that GetKey stays true for every held frame, so a single press can run the branch on several frames. The fix is to switch to Input.GetKeyDown, which reports only the frame the key goes down. A debounce flag inside the controller would also work, but it duplicates what the input API already provides.

The test helper Escape currently holds the key for exactly one Engine.Frame. That hides the bug, because a one-frame hold behaves the same under GetKey and GetKeyDown. I'm giving the helper a frame count: it holds the key with Program.Frames(frames), clears the key, then runs one more frame so the release is seen. Otherwise the next press might not count as a fresh key-down. The settings test should use a hold of two frames. That pins down that a longer hold still closes the setting only once and leaves ExitPanel inactive. I should also check that Input.GetKeyDown in the test input stub really tracks edges.